The licensing page needs to list the licences the service holds, with the seat count shown plainly for per-device licences and tagged with the metric otherwise. Right now the page's view model only touches the app manager to get it created and never keeps a reference to the licence data it reads. Rows for combined licences can therefore fail when they are built. The page should read the app's own licence state so it matches what the rest of the app sees.

The constructor reads WireSockAppManager.Current only to make the getter run, then throws the value away and goes on to subscribe to SettingsUpdated and call ReloadList. Later, when rows are built for effective licences, the list code reads _licenseManager.AppBuildDate for the expired flag. Nothing in the constructor assigns _licenseManager, so it is probably null there. The app manager now owns a LicenseManager that it builds around the shared RpcAppClient and refreshes through ReloadLicenses. The fix is to take that instance in the constructor, rather than making a second manager in the view model, which would need its own RPC client and reload and could drift from what IsProVersion checks.

The seat column also has to follow the licence model. It compares Metric against BaseLicenseMetricType.Nodes, and the licence types now use SeatMetric, with Device as the case shown as a bare number. Both the base-licence row and the effective row need that comparison changed, and the output format stays the same. One edge case is a manager whose stores are still empty because the service was unreachable, which should give an empty list and not an error. A test should build rows for a Device licence and a non-Device licence and check the seat text. It should also check that an effective row is built without a null reference.